The context-menu commands in this file no longer compile now that the application builds as a Windows Forms app on an older .NET target. The copy commands call the WPF clipboard and use the `string.Join` overload that takes a `char` separator. The "select"/"deselect" variable filters also refer to `VariableKind.Normal`, which the enum probably no longer has. The code needs to build against the current target and references. Copying geography codes and names, address keys and variable names must still give the same comma-joined text. The variable filters must still act on library variables.

Today the geography copy commands build a string from `geoInfos[geoIdx].key` or `.name`. They follow the order of the context list and join the values with a bare comma. The text then goes onto the clipboard through `System.Windows.Clipboard`, after a `Clear()`. The address-key command and the two variable commands, which copy `PropertyName` or `Name`, use the same WPF clipboard. The two variable-list providers filter on `v.Kind == VariableKind.Normal` and on whether `RequestHost.Instance?.IsVariableSelected(v)` is false or true.

The build problem comes from the target. The related files are moving to `FormattableString.Invariant`, to `Split(new[] { '=' }, 2)` and to a NaN check in place of `double.IsFinite`. That points to a framework where the `char` overloads and WPF are not available. Elsewhere, library code already filters on `VariableKind.Library`, so `Normal` is probably the stale name for the same kind. Other files are now bringing in `System.Windows.Forms` as well.

I could pull in a WPF reference just for the clipboard. That adds a whole UI stack to a WinForms app for two calls. `System.Windows.Forms.Clipboard` has the same `Clear`/`SetText` shape, so I qualify it fully, as the current code does with the WPF type. That keeps the change small and avoids a name clash with any other `Clipboard`. For the join, `","` as a string separator gives output identical to `','`. The comment about a bare comma and list order stays true.

There are some edge cases to check. WinForms clipboard calls need an STA thread, and these run from menu handlers, so that is probably fine. `SetText` rejects empty text, so a command run on an empty selection would throw. It is worth checking whether these commands can be enabled with nothing selected. Swapping `Normal` for `Library` must keep the same meaning. I still need to look at the enum to confirm that `Normal` is not a separate member and that calculated or special variables stay excluded as before. Any other uses of `System.Windows.Clipboard` or of `VariableKind.Normal` in the project also need a look.

A test should pin down the exact text each copy command produces for a multi-item context. It should check that the comma has no spaces and that the context order is kept, not the `geoInfos` order. It should also check that the two providers return only library-kind variables and split them correctly by selection state. When `RequestHost.Instance` is null, neither the `== false` nor the `== true` comparison matches, so the test should confirm that both providers return an empty list in that case.